The UDP client tests start their stub NetWiCo servers on ports 47002 and 47003 as pool tasks in the static constructor. Those servers should instead each run on a dedicated thread, so they stay up for the whole run and don't depend on pool scheduling. That keeps the tests from failing or hanging at random.

Right now the static constructor of NetWiCoUDPClientTests hands each NetWiCoServer's Run method to Task.Run. Run is probably a blocking receive-and-reply loop that never returns, so each server ties up a thread-pool thread forever. A long blocking loop on the pool can be scheduled late, or can starve other async work when the pool is busy under a parallel test runner. The client then sends its request before the server is listening and hits its SecondsBeforeExpiration timeout of 1 second.

A dedicated Thread per server fits a long-running blocking loop better. I could pass TaskCreationOptions.LongRunning to Task.Factory.StartNew, but a plain Thread is simpler and says what is meant. Once nothing else in the file uses Task, the System.Threading.Tasks import can be swapped for System.Threading. I still need to check whether the server threads should be marked as background threads. If Run never exits, foreground threads could keep the test host process alive after the run. The existing tests against both ports should keep passing reliably.